The XML doc comments on ApiClient still describe the session and refresh token as kept in a signed cache or in secure storage. That no longer matches how the session is actually kept. The comments should describe it simply as the saved session, so readers are not misled about where it lives.

In ApiClient, two summaries mention storage. The one on OturumYenilendi says the event keeps "başlığı/imzalı önbelleği" up to date. The one on YenileAsync explains that refreshing avoids a new login once the "güvenli depolanan" token expires. The wording that goes with this class has probably moved away from a signed cache and secure storage toward plain saved-session wording. These comments are now the odd ones out, and they suggest guarantees that the client code itself does not provide.

I am only rewording the text: "kayıtlı oturumu" for the event and "kayıtlı belirtecin" for the refresh method. Signatures, the event type and the refresh logic stay the same, so no test has anything new to check. I still need to go through the rest of the project for other comments or UI text that say the session is stored securely or in signed form, and bring them in line.